The Notes input on the inventory wastage master-data component has binding calls that pass an explicit null culture cast. This adds noise and probably confuses which overload the compiler picks. The field should bind two-way to the notes value, the same way as before, using the plain default-culture formatting and binder calls.

The component builds the Notes input by hand. It formats `_notes` with `BindConverter.FormatValue` and wires `onchange` through `EventCallback.Factory.CreateBinder`, passing `(CultureInfo?)null` as an extra argument to both. That argument only restates the default culture parameter. With the lambda setter `value => _notes = value`, the cast null probably makes overload resolution harder or ambiguous against the other `CreateBinder` and `FormatValue` overloads. It does nothing a plain call would not do. I'll drop the explicit culture from both calls and let the optional parameter default. I won't try to rewrite the block as a component-level `@bind`, because the rest of the builder code follows this manual pattern.

Nothing else changes. The sequence numbers 36 and 37, `SetUpdatesAttributeName("value")` and the element structure stay as they are. `_notes` is probably a string, so culture doesn't affect how it formats. A test should render the component, confirm the input's value reflects `_notes`, and confirm a change event updates it.